Several small accessor methods in the MbootLogic code bind a result to a throwaway local and return it on the next line. Examples are the ushort read from two data bytes and the disk total/free/used/block getters. This adds noise without helping clarity. The wanted outcome is the same methods written more tersely, with no change in behaviour.

Today the variable-reading method builds a ushort from data[1] shifted left by 8 plus data[0], stores it in a local named value, and returns that. Each of Action_GetDiskTotal, Action_GetDiskFree, Action_GetDiskUsed and Action_GetDiskBlock calls Action_FileCommandDiskInfo, keeps the uint array in diskInfo, and returns index 0, 1, 2 or 3. The locals are never reused, so I can return the expressions directly. The ushort cast, the byte order and the array indices stay exactly as they are. The ArgumentException for an invalid variable comes before the conversion and is untouched.

I am keeping the four disk getters separate rather than merging them into one indexed helper. Callers probably depend on each name, and a merge would change more than this tidy-up needs. Each getter still makes its own disk-info request, as it does now. Elsewhere, a TransportFrame local that is used only once gets the same treatment. Existing tests should show identical return values: little-endian byte assembly and the correct index for each disk field.